The success value of the cifX driver return-code enumeration has a name that reads like a device-specific error code rather than plain success. That makes checks against it confusing to read. I want that success result to have a clear, simple name and every check in the project to use it, with no change in behaviour. In particular, finding EtherCAT master cards must keep working exactly as it does now.

This method opens the cifX driver and reads the driver information. It then walks the boards from 0 to `BoardCount` and queries channel 0 of each one. A card is collected when its `FirmwareName` contains "EtherCAT Master". Each step checks for success by comparing against `Cifx32dllReturnCode.DevNoError`. Once the driver is open, it is always closed, and nothing here throws. I am renaming that enum member to `Ok`, so all three comparisons have to follow the new name. Only the name changes; the numeric value stays the same, so the control flow and the resulting card list stay exactly as they are.

I could keep `DevNoError` as a second member with the same value, so existing callers would not need to change. I am not doing that. Two names for one result would leave the misleading one in use, and duplicate enum values also make the `ToString` output ambiguous. Other places probably compare against the old name as well, and those still need a look so the build does not break. A test should confirm that the card enumeration returns the same list as before. It should also check that the driver is still closed whenever opening succeeded, including when the information query fails.